The payment-schedule routine used by the annuity present-value forms (Barwert_Zeitrente, BewGLeibrente, BewGZeitrente) is called by its bare name. That name should always bind to the shared Module1 routine. The forms and the new tests that drive them should then build and compute present values reliably.

Today Barwert_Zeitrente calls Zahlungsreihe unqualified. It relies on Visual Basic bringing module members into scope, so the bare name finds Module1's routine. That routine fills fg2 with the schedule: the date goes in column 1 and the amount in column 4, which the loop afterwards reads. The risk is that another Zahlungsreihe enters scope, for example a member on a form or something reached through an imported namespace. The bare call could then become ambiguous or bind to the wrong thing. I am not certain which symbol triggers this, so I still need to check.

Renaming that other symbol would spread the change further. Writing Module1.Zahlungsreihe pins the intended routine and leaves every argument as it is. BewGLeibrente and BewGZeitrente need the same qualification, and any other bare call sites probably do too. A test should pin down the trial-mode result of 2,486.85 for three yearly payments of 1,000 at 10 %. It should also check that the value table gives 1,735.54 for 2021 when the answer is "Nein" and 2,735.54 when it is "Ja".